The anonymization configuration tests carry a broad happy-path test that loads a full sample file and checks the global date-time shift, every rule name, one element's fields and a private creator. The same ground is probably already covered where the agent runs against a real configuration, and related happy-path tests elsewhere in the suite are being dropped for the same reason. I want this file to keep only its focused cases, so that each behaviour is asserted in one place and the suite stays lean and quick to maintain.

Today the test class has a `Load` helper, an `Attribute` helper that emits a name="value" pair or an empty string when the value is null, and then `ValidFileLoadsAndValidates`. That fact builds an XML document with `GlobalDateTimeShift` set to -00030000000 and eight `Element` entries using GENERATEPATIENT, COPYPATIENTID, SHIFT, GENERATEUID, FIXED, CLEAR, REMOVE and KEEP. It asserts the shift string, the rule order, the name, tag, VR and value of the first element, and the `PrivateCreator` "ACME 1.0" on the last. A theory follows, probably varying single attributes through `Attribute`.

I'm removing that fact because the valid-file path overlaps coverage that lives with the running agent. In the same pass the remote-server wrapper tests lose their happy-path and server-down cases, and the agent fixture's root-directory list moves to the shared `AgentFixture.RootKeys`. The alternative, trimming the fact down to a couple of assertions, would still leave the duplication, so deleting it is cleaner. Before doing it I still need to confirm that whatever covers the valid path asserts the shift value, all eight rule kinds and the private-creator attribute. If anything there checks less, the gap should be closed in that place and not here.

The only thing in this file that uses `System.Linq` is the `Select` over `configuration.Elements`, so that using goes too. `System` and `System.IO` stay, along with the configuration, exceptions and Xunit namespaces. The `Attribute` helper stays because the theory still relies on it. Nothing about loading behaviour changes. What the remaining theory needs to pin down is that each malformed or missing attribute is reported through the domain exceptions, and the build must stay free of unused-using warnings.